Help › Contents should open the help file that ships beside the program. When that file is missing, the error should give the full path where it was looked for, so users and support know where to put it. Today the test only checks that an error appears.

The Contents handler reads helpProviderMain.HelpNamespace. If the file is missing, it shows stErrorOpeningFile followed by that path. The existing test only checks for the message text, so it would still pass if the path were empty or pointed somewhere else. I still need to check where HelpNamespace is set. It should probably be built from UpdateHelper.ProgramFolder and ShotPlusT.chm, not left blank or relative to the working folder. The guard's string.IsNullOrEmpty check adds nothing, because File.Exists already returns false for null or empty input, so I can drop it and leave the single existence check.

The test should pin both sides. With no file, the dialog must show the error text and the exact expected path. I then write an empty ShotPlusT.chm beside the program and click Contents again. The only dialog seen should still be the first one, so no new error appears. I delete the file in a finally block so that a failing assertion cannot leave it behind and mislead later runs.